The daily-reward panel in the UI namespace names its entry states through a status type that, as far as I can tell, the project does not define, so the panel probably does not compile. The fix should not change how the panel behaves. Status 1 (not done) hides the claim button. Status 2 (done, claimable) shows an active button with text 50010591 and the red point, and is the day preselected on open. Status 3 (claimed) shows an inactive button with text 50010069. The panel should read these numbers the same way the other operate-activity rows do.

The panel switches on detailSelect.status in two places, once while refreshing the selected day and once after picking an entry from _operateActivity.activityList by clickIndex. Both switches cast to OperateActivityStatus and branch on NotSatisfy, Wait and Received. The preselect logic and the index scan also compare against Wait and Received. That enum name appears to be missing from the project, so none of these comparisons can resolve. The numbers behind them still matter, because the server sends status as a plain int.

I can see two fixes. One is to define OperateActivityStatus with the old member names. The other is to point the panel at the operate-activity state enum that the rows already use. The shared definition documents 1 as not done, 2 as done and claimable, and 3 as claimed, and says RechargeRow and DayPlayWithRow read those same numbers. Defining a second enum with the same values would give them two names that could drift apart, so I am switching to E_OperateActivityState. The mapping has to follow meaning, not spelling: NotSatisfy becomes UnCompleted, Wait becomes Completed, and Received becomes GetReward. Wait means "claimable", so it must become 2. The ordering and the branch bodies stay exactly as they are.

Several edge cases stay as they are. A status outside 1–3 matches no case, and the comment already says the button and red point are left alone in that case. The indexing into activityList still assumes at least one entry. In the toggle-building loop, only the first entry at status 2 sets isTrueStartClick and turns its toggle on. In the later scan, the check also requires clickIndex to be non-zero. I am only renaming here, not changing the conditions. This panel is not the only broken spot: other enums the UI code relies on need definitions too, and the task-state comparison in Task needs a look. I will handle those alongside.

A test should feed entries with status 1, 2 and 3 and check the result for each. Status 1 should hide the button. Status 2 should make the button interactable and visible, with text 50010591 and the red point on. Status 3 should make it non-interactable but visible, with text 50010069. A list whose first status-2 entry is not at index 0 should preselect that entry's toggle.